The ranking screen keeps stale rows. When the player's home country changes between opens, or the refresh timer runs out, the cached home-country top-100 data is thrown away. The rows already built from it stay in place, though, so old entries can linger or mix with the fresh reply. In the guild boss ranking, guilds that have dropped out of the ranking keep their old rows forever. Both lists should show only what the latest data contains, so players don't see rankings that are wrong or out of date.

Right now the open logic nulls GameApp.RankSystem.mRankChanel100Info when TempCountryFlag no longer matches the player town's CountryFlag, and also when RefreshTime is at or below zero. Request 1 then fetches the list again. The row objects in mRankChanel100List are left alone, and the comment even says the row cache is not cleared. After the fresh reply comes in, the rows from the old country or the expired period are probably still keyed in that dictionary and still on screen. The guild boss builder has a similar gap. On later calls it updates rows by mGuildId and adds new ones, but it never removes ids that are missing from mRankBossGuildInfo.mRankList.

For the home-country list, I'll add a small helper that destroys each RankTop100Kid's gameObject and clears mRankChanel100List. I'll call it at both points where the data is nulled. Clearing the dictionary alone would orphan the GameObjects in the hierarchy, so each one has to be destroyed. Tying the row clear to the data reset keeps the two in step, which is simpler than diffing old and new country rows. Once the dictionary is empty, ShowLocal100 probably takes its first-build path, but I still need to check how it tests for that.

For the boss guilds, a full rebuild would throw away the incremental updates, so after the update loop I'll collect the keys that have no matching non-null entry in mRankList and destroy and remove them. I'm collecting into a list first to avoid changing the dictionary while iterating it. The null check matters because the list may contain null entries. This needs Linq in scope, and I should confirm it's imported. I'll update both comments too.

A test should check two things. After a country change or an expired timer, no old top-100 rows survive. After a boss update, a guild that left the ranking has no row, while the remaining guilds keep their updated rows.